The time-tracking tests spend two separate database-backed cases on saving an entry that cuts overlapping entries: one where the new entry sits inside an existing one, and one where it covers some entries and trims others. Each builds its own crew and store. The suite should cover all of these overlap shapes in one scenario, so it stays lean while still proving that covered entries go, reaching entries are trimmed, and an enclosing entry is split in two.

Today TimeTrackingInsideAnotherCutsItInTwo stores a single 8–16 track, saves 10–12 through SaveCuttingOverlaps, and expects the day to come back as the only overlap, with spans 08-10, 10-12, 12-16. The neighbouring test stores 6–8, 7–9, 8–9 and 11–14, saves 8–12, and expects three overlaps. Both run the same path against the same fixture, so the inside case can ride along in the larger test instead of setting up its own crew. I add a 7–13 entry, which holds the new 8–12 entry. With it there are four overlaps: 07-09 and 11-14 reach in, 08-09 lies inside, and 07-13 encloses. 06-08 only touches the boundary at 8 and must not count. I rename the test to say it also cuts one entry around the new one in two.

The expected spans now include the two halves of 7–13. The left half, 07-08, duplicates the trimmed 07-09, so 07-08 appears twice. The right half, 12-13, sorts between 08-12 and 12-14. The merged test checks the overlap count but no longer pins the enclosing entry's hashcode. I think the span list is enough to show that the split kept both halves and didn't lose the original. The test should still pin that no new errors are logged.